The pump driver sends its PUMP commands with bare numbers: 0, 1 and 2. The flow setter, the on/off property and the stop routine all do this, and the comments repeat the same numbers. A reader cannot tell which number means on, standby or off without the instrument manual. Please express these commands and their comments in terms of the named pump states, so the intent is clear. The commands actually sent to the instrument must stay exactly the same.

Today the flow setter's finally block sends "PUMP " followed by 2 when the requested value is zero or below, and 1 otherwise. The boolean property setter sends 1 for true and 2 for false. The stop routine sends a literal "PUMP 0" inside a try whose exceptions are swallowed. The comments around these calls also say "2" and "0", and they note that 0 differs from the value used for off elsewhere. That distinction matters, but it is unreadable with raw numbers. The project probably already has a `PumpState_T` enumeration with OFF, ON and STANDBY. Before relying on it, I need to confirm that its underlying values are 0, 1 and 2 respectively.

I'll replace each literal with the matching enum member and cast it to int before concatenating. Without the cast, string concatenation would emit the member name, such as "PUMP STANDBY", instead of the number the instrument expects. That is the one real pitfall here. I'm not changing any conditions: the `value <= 0` check, the absolute value sent in the FLOW command, and the swallowed exception in stop all stay as they are. I'll reword the comments to name STANDBY, ON and OFF. A test should pin the exact outgoing strings: "PUMP 1" for a positive flow or true, "PUMP 2" for zero, negative or false, and "PUMP 0" from stop.